The XML doc comments on GetActiveObject and GetCorelApp in the KitFlow COM helper are written in Russian. The other sources use a mix of French, Indonesian and Russian comments. Contributors who only read English can't follow them. Translate these comments into English so the documentation language is consistent, and keep their meaning exactly.

Two summaries in this helper are in Russian. The one on GetActiveObject says it returns an already running COM object by ProgID, the way VBA's GetObject("", progId) does. It resolves the CLSID with CLSIDFromProgIDEx first, then looks the object up with GetActiveObject in the ROT, and never creates an instance. The one on GetCorelApp says it tries each version for the running instance the add-in is attached to, and starts a new one if none is found. Other files are getting the same treatment at the same time, with French, Indonesian and Russian comments going to English.

I'm translating the text only and leaving the code and signatures alone. The translation has to keep two distinctions that callers depend on. GetActiveObject only attaches to an existing object and never creates one. GetCorelApp falls back to starting a new instance. Nothing about behaviour changes, so the only check needed is that the project still builds.